The Edi13 tests turn off parallel execution for the whole test assembly. This is done only because the schema parser keeps state in static fields, so no two parsing tests may run at once. That slows down every unrelated test in the assembly. Only the tests that parse should be kept from running together. Also, the 835 balance test no longer belongs in the data-jobs class.

The data-jobs test file currently carries an assembly-level CollectionBehavior attribute with DisableTestParallelization set to true. Its comment says the parser keeps state in static fields, SefFile and clsTreeD. That attribute serialises every test class in the assembly, not just the ones that touch the parser. The narrower fix is to drop the assembly attribute and put every class that parses or builds trees into one shared xUnit collection, "Schema parser". xUnit runs the tests in a collection sequentially while other collections still run in parallel.

Those classes are HipaaDataJobsTests, ValidationAndLookupTests, ViewTreeTests and TreeTests. I have to make sure none is missed. Any class that calls Parser.Parse or clsTreeD2.PartialBuild and sits outside the collection could race again, so the rest of the test project still needs a look. The collection name must match exactly on every class.

Separately, I'm removing BalanceCheckAcceptsBalancedAndRejectsWrongCheckAmount and trimming "835 balance" from the class summary. That test belongs elsewhere. Wherever it lands must also join the collection, because it parses.